The Buy parameter controller and its sibling desktop controllers and adapters reference database types through the partial name Platform.Database. That relative name can resolve wrongly or become ambiguous depending on the enclosing namespace. The references should unambiguously point at Ralvaro.Platform.Database so the desktop app builds reliably.

ParameterController takes a Platform.Database.Context in its constructor, stores it in the DB field, and works with Platform.Database.BuyItem in Edit and GetParameterList. Those names are relative. Visual Basic resolves them by searching outward from the enclosing namespace and imports. The desktop code lives under Ralvaro.App.Desktop, so any namespace or member called Platform closer in scope would probably capture the lookup before it reaches Ralvaro.Platform.Database. One subclass already writes its base class as Ralvaro.App.Desktop.Controllers...ParcelCollectionFormController, which suggests fully qualified names are the safer convention here.

I could add an Imports alias or rename whatever conflicts. Spelling out Ralvaro.Platform.Database at each use is more explicit and needs no project-level import changes. The types themselves stay the same, so behaviour does not change. Edit still calls DB.StoreChanges first.

The same qualification has to go into every other file that still uses the short form. That includes ItemFormController, ItemWithConfigurationFormController, InvoiceRowViewModelAdapter and the Sell ParcelCollectionFormController. Any remaining references still need a look.

A clean build is the main check. A test could confirm that ItemFormController still constructs its ParameterController with the shared context.